Assigning into a CComBSTR or CHandle that already holds something overwrites the old string or handle without releasing it, so every reassignment leaks. One other assignment routine that copies three doubles into its target also never frees the temporary it allocates. Assignment should release what the target owned before taking the new value. Self-assignment must still keep its value.

Today CComBSTRAssign copies the source with CComBSTRCopy and stores the copy straight into c, dropping the string c held. CHandleAssign reads the handle out of h, zeroes h, and writes it into c, dropping c's old handle without closing it. The third routine copies three doubles from ptr2 into c and returns without deleting ptr. That is probably the temporary the result was built in, though I still need to confirm how ptr and ptr2 relate. In each case nothing else frees the old resource, so repeated assignment leaks. The fix is to release at the right moment rather than add a separate cleanup step callers would forget. For the BSTR, I free c's old string after the copy is made and before storing the new pointer. If c and src are the same object, the copy already exists, so freeing the original loses nothing. For the handle, h is zeroed before I look at c, so self-assignment sees 0 and skips CloseHandle. Otherwise I close only a nonzero old handle. I expect SysFreeString to accept null, but I should confirm. Both SysFreeString and CloseHandle need extern declarations next to the other imports.

Tests should check that assigning over a held BSTR frees the old one exactly once. Assigning over an open handle should close it once, and a zero target should cause no close call. Self-assignment should keep the string and the handle. The doubles routine should copy all three values and free its temporary.